Reading the saved list of remote TSI units only works from inside the TSI open dialog, so other parts of the console cannot reuse it. Also, if that file holds bad JSON, the read fails and the file stays open and locked, so later attempts to load it also fail. The list should be loadable from anywhere, and a failed read should never leave the file locked.

Today `frmTSIOpen` has a private static `LoadTSISettings`. It opens `Config.InstallFolder + TsiSSH.default_tsiview_list` with `FileShare.None` and returns false if the open throws. It reads all the bytes, builds a string from ASCII chars, deserializes a `List<TSIOpenSettings>` into `LocalSettings.List`, and only then calls `file.Close()`. If `JsonConvert.DeserializeObject` throws, `Close` is never reached. Because the share mode is `None`, the leaked handle probably makes every later open in the same process hit the catch and return false. The logic also sits inside a form, so other code that needs the TSI list has to copy it.

I'll move the routine into `TSIOpenSettings` as a public static method and keep the form's method as a one-line wrapper, so its callers stay as they are. The stream goes in a `using` block so it is closed on every path. `Encoding.ASCII.GetString` replaces the `GetChars` round trip. Open failures still return false and deserialization exceptions still reach the caller, and the doc comment says so.

Tests should cover three cases:
- A missing file returns false.
- A valid array fills the list.
- After bad JSON throws, the file can be opened again.